When the new IDX3 project option is on, a part whose item carries a non-zero HEIGHT does not get that height converted to metric and stored on the imported part. Parts should get their height in metric in either mode, so component heights stay correct after import.

Today the reader handles height in two places. A height of zero, whether missing or unparsable, is worked out from the profile bounds in file units and converted to metric at once. Further down, the conversion of height into outPart.Height via ConvertUnits runs only when clsOptions.Instance.UseNewIDX3Project is false. With the option on, a non-zero HEIGHT read from the item never reaches outPart.Height through that line, and the comment says the conversion is skipped in this mode. That looks like a leftover from when the new path handled height elsewhere. The simplest fix is to drop the option check, so the conversion runs in both modes, and to update the comment above the zero-height case to match.

The risk is the zero-height case. Once the conversion runs unconditionally, it assigns outPart.Height again from height. I need to confirm that this fits what the zero branch does, with no double conversion and nothing overwritten. A test should import a part with an explicit HEIGHT and one with no height. It should check both results in metric with UseNewIDX3Project on and off, for example bounds of 0.2 and 1.7 giving 1.5 in file units.